There is no way to refresh my own account's registration details from the exchange portal. Only contragents' details can be refreshed today. Several account kinds also have no mapping to a portal-side type: NP, PFR, RS and SF clients, plus alcohol and customs (ФТС) clients. Any portal lookup for them fails.

I want an account to be able to pull its current details from the portal under its own type, either quietly or with a confirmation message. It should use the operator's portal address and the account's stored credentials. The account's operator notification bot should also be resolvable.

Right now `serverSideAbnTypes` only knows the reconciliation (сверка) participants and the two ЦЗН kinds. So anything that looks up the portal type for an ordinary client account cannot proceed. I will add identity mappings for the NP, PFR, RS and SF client constants, and for "АлкоКлиент" and "ФТСКлиент". For these, the portal uses the same type name as we do locally. This is unlike reconciliation accounts, which map to "УчастникСверки".

For the refresh itself I want to reuse `addOrUpdateAbonent`. The contragent update below already goes through it with a portal client, so I don't need to write a second request path. The client needs a URL, email and password.

The password lives in the "Пароль" extended property, so a small accessor keeps that name in one place. The URL comes first from the MailServer/SOEDHTTPPortalURL setting, trimmed. Failing that, it is built from the domain of the account's mail server email plus "/SOEDHttpPortal", the same convention the exchange uses. If resolving the mail server throws, I return an empty string rather than letting it escape.

An email without '@' gives IndexOf of -1, so the Substring start becomes 0 and the whole string is used. That is harmless. A null email is coalesced to "".

The refresh method takes a `silent` flag. `addOrUpdateAbonent` probably already shows portal refusals itself, so I only show "Учетные данные обновлены" on success when not silent. I return whether a result came back. The type lookup indexes the dictionary directly, so callers should probably only offer the refresh for mapped types. Which types can reach it still needs a look.

The Telegram bot accessor prefers the account's TelegramBot property and falls back to the OnlineService/TelegramBot setting. Nothing else in the file needs to change.

Tests should pin down several things:
- each new type maps to itself;
- a configured portal URL wins and is trimmed;
- the fallback URL is built from the mail server domain;
- the result is "" when the mail server cannot be resolved;
- silent mode shows no message;
- the result is false when `addOrUpdateAbonent` returns null;
- the bot fallback applies only when the property is empty.